Several forms in this project are being renamed to descriptive names: arm becomes MainForm, and the _gbfds menu items become GbfdsMenuItemN. Form1's code still points at the old names, so it stops compiling and its event wiring breaks. Form1 needs to use the new names without changing what it does.

Form1 is a partial class spread over several files. In this part, the check for the "Aм >= Ar" marker in s1_trans or s2_trans sets i_neud and writes that text into Text3 on the arm form, not on Form1 itself. The comment there already points this out. Since arm is becoming MainForm, that write has to go through MainForm.Text3. The behaviour stays the same: the same text goes to the same control on the main form. Separately, _gbfds_10_Click has a Handles clause on _gbfds_10.Click. That control is now GbfdsMenuItem10, so the clause must name the new member or the compile fails.

I am keeping the handler's own name so that anything that calls it by name still works. Only the Handles target changes. The empty body stays empty. The other partial files of Form1 also need updating. They refer to vzv, rqn, PileForm, vib_or and arm, and those become SoilWeightForm, PileCapacityForm, BoreholeForm, PositionPickerForm and MainForm. Some handlers there also gain the Handles clauses they were missing.

A test should pin down three things:
- After the calculation, a result containing "Aм >= Ar" puts that text into MainForm.Text3 and sets i_neud to 1.
- Clicking GbfdsMenuItem10 still reaches the handler.
- The project builds with no leftover references to the old form names.